The input handling in the item array anim compares event IDs and mouse buttons against bare integers: 4 for press, 5 for release, 1 for the left button, 2 for the right. A reader has to remember what each number means. The same numbers are used across the other window handlers, where they are just as hard to follow. I want these checks to read as named press, release, left-button and right-button conditions. The behaviour must stay exactly as it is today, including the mobile tap and drag logic.

Today the handler in this anim class checks `e.getButton() == 1` in three places. The first is the mobile branch that keeps the cursor when the player taps the already-selected visible item. The second is the press branch that finds the item's anim when the inventory is in equippable mode, or when the loot window is the parent and fully opaque. The third is the release branch. Inside the inventory window, that branch compares against 1 for select mode and against 2 for right-button throw, and the throw only fires when the town window is hidden and the mode value is below 5. No behaviour is wrong. The bare numbers just hide intent, and readers lean on comments to decode them.

I'll replace each literal with the matching named value on `InputEvent`: `MOUSE_PRESSED`, `MOUSE_RELEASED`, `LEFT_BUTTON` and `RIGHT_BUTTON`. I'll do the same across the inventory, town and service window handlers so the whole input path reads the same way. Those values have to equal the old integers exactly, or press and release routing will change silently, so I need to check their definitions. The IDs are context-specific: 4 is also the anim-ended ID on `AnimEvent`. That means a `MOUSE_PRESSED` constant must never be used in an anim-event check.

I'll leave the `getMode() < 5` comparison alone. It is an enum threshold, not an input code. Replacing it would be a separate change in meaning.

Tests should confirm three things. A left press still triggers the cursor and drag paths. A left release in select mode still selects. A right release still throws only under the same conditions as before.